Two problems with buttons. When a button is initialised from another button, both end up sharing one text label, so changing one button's text changes the other's as well. Also, a button given only a normal overlay image loses that overlay while hovered, pressed or disabled, because those states get no overlay at all. I want each initialised button to own its own label and text object, with the source button's text left intact. Any overlay state given an empty name should show the normal overlay image, for both overlay sets. An empty normal name should still mean no overlay.

Right now `Init(Button button, Vector2 screenPos)` assigns `textLabel = button.textLabel`, and the comment next to it admits the result: `TextLabel` is a class, so both buttons hold the same instance. Anything done through one button's label, such as setting text, material or the `buttonText` object, is really done to the other button's label. The overlay code has a separate gap. `CreateOverlay` and its second-set counterpart only create a down, over or disabled sprite when that state's name is non-empty. A button configured with just a normal overlay therefore has null overlay sprites for every other state, and the overlay vanishes as soon as the state changes.

For the label, the smallest fix is to give `TextLabel` a `Copy` method that returns `MemberwiseClone()`, and to call it in `Init(Button, Vector2)`. I could write a constructor that copies each field by hand, but the settings are plain values plus references to shared assets like `material` and `textMeshPrefab`. A shallow clone covers all of them, and it keeps covering fields added later without anyone having to remember them.

A shallow clone leaves a catch: the copy's `buttonText` and `textMesh` still point at the source's text object until `TextLabel.Init(Button)` runs and instantiates a fresh one. That needs handling. `Init(Button)` should first destroy an existing `buttonText` only when it is parented to the button being initialised. That check matters because a freshly copied label still points at the source's object. If the destroy were unconditional, initialising the copy would wipe out the source button's text. With the check, re-initialising a label on its own button cleans up its old text object instead of leaking it. I should still confirm that `TextLabel.Init(Button)` really runs on the new label somewhere along the `Init` chain, and that the text object is parented to the button's transform there. If not, the copy would keep rendering through the source's object. A doc comment on `Copy` should note that sharing.

For overlays, each `else` branch in `CreateOverlay` and the second-set method should instantiate another sprite from the normal overlay name, but only when the normal overlay sprite actually exists. Guarding on `mNormalOverlayButtonSprite != null` (and `mSecondNormalOverlayButtonSprite` for the second set) keeps the existing rule that an empty normal name means no overlay at all. I want separate instances rather than reusing the normal sprite object, because the later code applies layers and positions to each state's sprite on its own, and one object in several state slots would probably be shown and hidden by conflicting calls. The existing comment about empty names leaving fields null after `ClearSpriteOverlay`, and the `AddOverlay` summary, both need rewording to describe the new fallback.

The remaining edge cases are small. An explicitly named state still wins over the fallback. If only the normal name is empty while others are set, those other states still get their own sprites, which matches the old behaviour for them. The second overlay set relies on the second normal sprite having been created before its down, over and disabled branches run, which I expect holds but should check at the top of that method.

Tests should cover several things. Changing the text of a button initialised from another must leave the source's text unchanged, and each button must have a distinct text object. Re-initialising a label on the same button must leave only one text object under it. With only a normal overlay name set, the down, over and disabled overlay sprites must be non-null, both for the first set and the second. With an empty normal name, all overlay sprites must stay null.